When a device call fails but returns no error list, the combined status still reports success ("1"). Callers checking the aggregated status therefore miss the failure. Any non-success device status should be reflected in the combined status, whether or not error details accompany it.

Right now, when errorInfo.TotalStatus is not "1", statusInfo.TotalStatus is only overwritten inside the branch that requires both ErrorInfoList and ErrorInfoList.StatusErrorInfo to be non-null. A device that reports failure with no error list is silently dropped. The existing comment even says so: statusInfo keeps reporting "1". That means an aggregated result can claim success while one of the underlying calls failed. I'll move the TotalStatus assignment up to sit directly under the != "1" check, ahead of the null checks. The error-list copying stays guarded, since there is nothing to copy when the list is absent.

The "last failing call wins" behaviour stays as it is. I'll keep that comment and drop the one describing the dropped case. A test should check three things. First, a failure status with a null ErrorInfoList, or with a null StatusErrorInfo, now shows up in statusInfo.TotalStatus while statusInfo.ErrorInfoList stays null. Second, a later failure still overrides an earlier one. Third, successful calls leave the combined status untouched.